The e-invoice form's dashboard counters misbehave. The refresh runs on a worker thread, and that thread reads the database over the program's single shared connection and writes straight into labels it does not own. The batch draft-sending loops have the same problem with the progress bar and the draft grid. The counters, especially the outgoing-in-error count, should show the right number and be updated on the form's own thread. The connection should only be used from there, and a test should hold both of these in place.

Right now tblPanelleriGuncelleGelenGiden runs on a worker thread. It counts outgoing invoices in 'Hata' and 'Onay Bekliyor' with SorguOku, asks the service for incoming invoices, and then sets all four label texts from that same thread. The connection is the program's only one and the labels belong to the form, so two threads end up working on things only one should touch. The worker should do nothing but the service calls. Through BeginInvoke, the form's thread should then run the two outgoing queries and write all four labels.

In the tests I want something that fails on today's code. I take a fresh draft, mark it 'Hata', and compute the expected number with a count(*) over the same conditions the form's query uses. Earlier tests may have left other errored invoices in the branch, so I can't just assert 1. I hook TextChanged on lblAnaGidenHatayaDusen to record the managed thread id, show the form, and wait with EBelgeTest.Bekle until the text matches. Then I assert the value and that the writer was the test's own thread. The BeginInvoke callback only runs if messages are pumped, and I assume Bekle pumps them, so that needs checking.

Two other test changes go with this. The draft-print test currently picks the newest EFaturaTaslak_*.html in the temp folder, which could probably grab a stray file. Instead I'll take the file TestOrtami.SonAcilan reports as handed to the opener, and keep the timestamp and content checks. The finalizer guard, Program.KapananFormlariSonlandiricidanKoru, should run once in TestOrtami's setup, as Program.Main does, rather than inside a single test. That way every test gets the same protection.